The call that fetches pending cloud work-queue messages builds its status argument with a redundant cast: it casts Work_WorkStatus.Pending to Work_WorkStatus, a value that already has that type. This is noise that hurts readability and may trigger analyzer warnings. The expression should be simplified while the request it produces stays exactly the same.

Right now the status value for getStorageQueueMessagesApi is written as Work_WorkStatus.Pending cast back to Work_WorkStatus and wrapped in extra parentheses. It then gets GetHashCode().ToString() and is passed to API.GetRoot with the CloudWorkQueue action and _maxRunning. The cast does nothing, since the member already has that enum type. I will drop the cast and parentheses and call GetHashCode().ToString() directly on Work_WorkStatus.Pending.

I could go further and swap GetHashCode for a plain integer cast, because GetHashCode on an enum probably returns its underlying value. But that changes the style of how the status is encoded, and it may differ if the underlying type is not int. So I am keeping this to removing the redundancy. No other call sites need to change. The only thing worth checking, by test or by eye, is that the URL string from GetRoot is identical before and after for the Pending status.